In the camera setup tab, translating or moving an element leaves its vertical position wrong at any zoom other than 1. The Y offset ignores the current scale, while OnCameraChanged applies it. As a result the element jumps when the camera next changes. Position after Translate/Move should match what OnCameraChanged computes.

Right now both the translate method and Move compute OffsetX as m_initialPosition.X times m_scaleTransform.ScaleX plus the displacement. OffsetY, though, is just m_initialPosition.Y plus the displacement, with no scale factor. OnCameraChanged multiplies the initial Y by the scale, so a drag at any zoom other than 1 puts the element in a vertical spot that changes again as soon as the camera changes. The existing comment even admits the mismatch. The fix is to use the same formula everywhere, scaling the initial Y by ScaleY so it mirrors the X line. I don't want to drop the scaling from OnCameraChanged instead, because X is already scaled in all three places and scaling is clearly the intended behaviour.

This is part of a wider cleanup in the sibling viewport code, which fixes a height convention in Init and re-adds the camera borders after the children are cleared. A test should set a non-unit scale, call Translate and then Move, and check that OffsetY equals the value OnCameraChanged would give. It should also cover non-uniform ScaleX and ScaleY.